In SubMenuColor's setup, the two lobby-list content paths handed to DynamicColorManager.Instance.AttachObserver go through single-use local variables, targetPath and targetPath2. The numbered name adds noise. I'd like the observer registration to read more directly, with no change in which paths are observed.

Right now the method sets SubMenuColors on the DynamicColorManager instance. It then builds two path strings into locals, targetPath and targetPath2, and passes each one once to AttachObserver with this. The locals aren't used anywhere else in the method, and the "2" suffix suggests a connection between them that doesn't exist. Each one is just a scene path for one lobby list's scroll content. Inlining the literals into the two calls makes it clearer that this is two independent registrations. I'm choosing that over a shared array with a loop because two entries don't justify the extra structure.

This has to be a pure refactor. The strings need to stay byte-for-byte the same, including the trailing slash on the ChallengeLeaderboard path and the "LobbyList (1)" segment, because AttachObserver probably matches them literally. The call order and the early return before the block stay the same. Nothing else should need to change.